In the get-text button handler, the local that receives the host's text pointer from the section-text callback is named `cwd`, which reads like "current working directory" and hides what it holds. Give it a name that says it is the returned text pointer, with no change in behaviour.

In `toolStripGetTextButton_Click`, the integer `cwd` starts at zero. When the tool is not stand-alone and callbacks are active, it is passed by ref to `WrapperCallback.callbackGetSectionText` along with the building's code number and `chs`. If the host leaves it non-zero, `BRIVIRENLogger.StringFromPointer` turns it into `tlines`. The existing comment already says a zero pointer means no text came back. So the variable is a pointer to host-owned text, but its name suggests a directory or something else unrelated, which makes the callback contract harder to follow.

I'm renaming it to `textPointer` at the declaration, at the ref argument, and in both places in the zero check and conversion. This is a pure rename: the type stays `int`, the initial zero stays, and the non-zero test is unchanged, so the empty-text case still leaves `tlines` as "". The variable is local to this method, so nothing else has to change. No new test is needed beyond the build compiling and the get-text action behaving as it did before.